In the feed's digester list, the saved order can differ from the order on screen. After a drag-and-drop, ticked rows jump to the top. If I then tick another row, saving stores the digesters in a different order than the list showed. Saving should keep the on-screen order, because that order decides which digester is tried first on refresh.

Today `drop(from, to)` renumbers the Sequence values between from and to. It then re-sorts the list so that selected rows come first, ordered by Sequence. It never writes the new positions back into Sequence. After the sort, a ticked row that moved up keeps its old, larger Sequence, while the unticked row it passed keeps a smaller one. The saved order is probably read from Sequence, so a row ticked after the drop gets saved in its old slot rather than where it appears. A later `drop` also breaks, because its own summary assumes Sequence equals the list index. The fix I want is to renumber every row to its index right after the sort. That restores the invariant `InitDigesterSelector` sets up, rather than teaching the save path or `drop` to work around stale values. I also want the summary updated to say the sort keeps the invariant.

The test should catch exactly this case. Tick rows 0, 1 and 3, drag row 0 onto row 1, then tick row 3, which after the sort is the digester that started at index 2. The saved order must then be digesters 1, 0, 3, 2, matching the display. The old expectation of only two rows doesn't cover the unticked row being passed.